The rebar administration dialog does not behave correctly when it runs under Mono's WinForms. The steel grade and diameter grids do not bind as expected, no current steel grade row gets selected, and the routine that probes how many rows a grid holds never sees an end, because Mono's DataGrid returns an empty value past the last row. The dialog should open, bind and select the prioritized steel grade under Mono just as it does on .NET.

Today the constructor lays out the panel and calls ReadCurrentStbFile straight away. The grids are bound by setting DataSource and then DataMember as two separate assignments. Mono binds the designer's member against the new source the moment DataSource changes, before the real member arrives, so that first step already goes wrong. I will use SetDataBinding with the source and member in one call, for both _steelGradeGrid and _diameterDataGrid, whose member is the relation path "SteelGrade.SteelGrade_Diameter". Selecting the prioritized steel grade also fails, because Mono's DataGrid only accepts a current row once its window exists. Reading _steelGradeGrid.Handle before ReadCurrentStbFile forces that window to be created. The variable exists only for the side effect.

The row-counting loop reads grid[i, 0] and relies on an IndexOutOfRangeException to stop. On Mono that read returns an empty value instead, so the loop never ends properly. I will index the CurrencyManager's List taken from the grid's BindingContext for its DataSource and DataMember. That list is what the grid shows, and it throws past its end on both runtimes, so the existing catch still works. Whether that list throws exactly IndexOutOfRangeException, rather than ArgumentOutOfRangeException, for a relation-bound DataView still needs checking. A test should open the dialog under Mono, assert that the prioritized steel grade is the current row, and check that the row count matches the table.